The login page always shows IMEI "304", even when the user has a saved IMEI, so users log in as the wrong device. Also, when no custom service address is set, the page falls back to a hard-coded plain-http address instead of the app's shared default. Both should respect the saved or shared values.

The page's setup code writes "304" into the Imei entry unconditionally, which looks like a leftover test value. It wipes out whatever IMEI the user had. The saved IMEI is probably put into the entry somewhere else, but I still need to check where that happens and that it runs before this line. Dropping the assignment should let the stored value show. I also want to confirm that the IMEI property keeps the entered value after a failed login. A test should start the app with IMEI "999", check that the entry shows it, then try to log in and check that the property still holds "999".

The fallback service address appears as a literal in two places: the initial load and the handler that saves an edited URL. Instance.ServiceDefault already holds this address and is moving to https. The copies would then drift apart, so both places should use the constant. Clearing the URL should leave linkServiceUrl showing "___" and set ServiceDomain to an https address, and a test should pin exactly that.